The ledger-options test in the settings tests sets up its own calculation engine rather than the one the running program uses. Because of that, it may check an order of calculation the program never actually runs. The test should exercise the same calculation setup that users get, so that its checks on printed captions are meaningful.

At present, LedgerOptionsPrintWhatTheirCaptionsSay builds an employee row and a KOBETU6 value. It then calls new CalculateMain(d) directly and after that runs CalculateMain.AllExecute. Constructing CalculateMain this way probably registers the calculation order from the test's point of view, not the way the program does it. The real program creates its CalculateMain when the main window comes up. A test that builds its own instance can pass even if the program wires things differently, or it can register the order twice.

I will drop the direct construction. At the start of the test I will call Hotei.Tests.Main.MainWindowTests.Window(), with a short comment saying that this is what registers the calculation order. This reuses the existing helper instead of copying the window's setup logic. I still need to confirm that Window() is static, that it is safe to call more than once, and that it builds the CalculateMain before AllExecute runs. The captions check itself stays as it is.